The serialization tests carry a case built on a private test-only message type with date and enum collection fields, and its own comment says no message of the game has such fields. It tests a shape that production never uses. Drop that case so the suite only covers message shapes the game actually sends, leaving the real-message tests as they are.

The test class defines a private `DatesAndSuits` transfer object with a `DateTime[]` and a `List<CardSuit>`, plus a test that checks the wire form. Dates go out as `ToFileTimeUtc` values and enums as their names, and both come back on deserialize. The comment above the type admits no real message has such a field. So the test guards hypothetical behavior, and it would pin the wire format of collection elements for a case nobody depends on. I'm removing that nested type and its test. I'm not rewriting it against a real message, because there isn't one to use. The friends-update tests before and after it stay as they are.

Once it's gone, `DateTime` is no longer used in this file, so the `using System;` directive goes too. `System.Collections.Generic` stays, since the remaining tests probably still use `List` or `Dictionary`; I'll confirm that by building. `CardSuit` may no longer be referenced here. The `PokerKO` using stays regardless, for `TransferObject`.